Power-ups currently cluster. Once the spawn timer expires, a new power-up is placed only on a chunk that sits within minDistanceBetweenPowerups of the last one, which is the opposite of a minimum spacing. Power-ups should keep at least the minimum distance apart when the timer fires, while still being forced in past the maximum distance. The explanatory comments should match that behaviour.

The spawn decision in PowerUpManager has two parts. The first is the timer branch: nextPowerUpTime<0 and nextDistancePosToAdd < lastPowerUpDistance + minDistanceBetweenPowerups. The second is the distance override: nextDistancePosToAdd > lastPowerUpDistance + maxDistanceBetweenPowerups. The timer branch is inverted. It only fires close to the previous power-up. Take the comment's own example of last = 100, min = 50, max = 300: a chunk at 120 spawns, and one at 200 does not. A "min distance" should block the near chunk and allow the far one. So I'm flipping the comparison to >=, which is the narrowest fix. The max override and the lastPowerUpTrackChunkBehavior guard stay as they are. Using >= means a chunk exactly at last + min qualifies, which fits the phrase "at least".

The comment example needs rewriting so it reads correctly: 200 spawns, 401 always spawns, 120 does not. A host setup file quotes this same example in its own comment and describes the old "within 50 m" behaviour, so I'll update that wording as well. A test should pin down the boundaries with the timer expired: 149 must not spawn, 150 must, and 200 must. With the timer still running, 400 must not spawn and 401 must.